In the login window, the enum that stands for the selected paper option (A, B, C) is called `Model`, a name that says nothing about what it holds. It should be called `Paper` so that code using the `PAPER` property reads clearly and the type matches its purpose.

Today `logwindow` declares `enum Model { A, B, C }`, and the backing field `_PAPER`, the public `PAPER` property and the cast of `cbpaper.SelectedIndex` on confirm all use that type. The value is really the paper choice from the combo box, so `Model` misleads anyone reading it. It is also generic enough to be mistaken for a data model. Renaming the type to `Paper` keeps the members A, B, C and their underlying values unchanged. The index cast and the validation that needs `SelectedIndex != -1` before closing keep working as they do now.

Because the enum is nested and public, any caller that refers to `logwindow.Model` breaks. I still need to search the project for such uses and update them in the same pass. I am keeping the property name `PAPER` so consumers of the value itself are unaffected. A quick check should confirm that picking each combo entry gives the matching `Paper` member.